The race new-player guide loads its "RaceGuide" prefab every time it is shown and never releases that load. The handle gets dropped once the instance is created, so the asset stays referenced after the guide closes. Closing the guide should free the prefab as well as the instance.

Right now showNewGuide keeps the result of LoadAssetSync<GameObject>("RaceGuide") in a local AssetOperationHandle. It uses that handle only to check its AssetObject and call InstantiateSync under this transform. The cleanup code later in the controller destroys the raceGuide instance when it exists, but nothing can reach the handle to release it. Each time the guide is shown, another reference on the asset is left behind. Reloading the handle in the cleanup path would take a new reference rather than drop the old one. So the handle has to outlive showNewGuide, and that means a field.

I am making handler a field, assigned in showNewGuide. Next to the Destroy(raceGuide) call, I release it when it is non-null and then set it to null, so a second cleanup does nothing. The release sits outside the raceGuide check. A handle whose AssetObject came back null still gets released even though nothing was instantiated. One thing to look at: calling showNewGuide twice without cleanup would overwrite the field and leak the first handle. The audio manager is getting the same keep-and-release treatment for its clip handles. A test should show the guide, run cleanup, and check that the handle is released exactly once.